The engine and its nearby utility, backend and persistence code carry a lot of single-use local variables. A value gets computed, stored in a throwaway name such as tempSensors, fanSensors, controls, fsc, newConfig or serialized, and then passed on or returned on the very next line. This adds noise and makes short methods look longer and more involved than they are. I'd like these spots tidied so each value goes straight to where it is used. Behaviour, ordering, locking and exception handling must stay exactly the same, so this is purely a readability cleanup.

In the engine, sensor initialisation builds three lists. The temperature sensors are created with a null config, the RPM sensors with SerializableSensorConfig.DefaultConfig, and the controls with SerializableControlConfig.DefaultConfig plus the two repositories. Each list goes into a local that exists only to be handed to AddRange on the next line. The unmatched-item loop does something similar. It copies the loop variable into h, builds a TConfigType into newConfig, and then calls UpdateConfig. The config-building method assigns a SerializableFanControlConfig to fsc inside the lock and returns it one statement later. None of these names add meaning. The surrounding comments already explain the intent, such as why temperature sensors start with no config.

I plan to inline each of these. The lists go directly into AddRange, and I'll keep the ToList calls so the queries are still materialised at the same moment. The object initializer goes straight into item.UpdateConfig, using item.Name and item.Identifier instead of the alias. The config object is returned directly from inside the lock. Returning from inside a lock block still releases the lock, and every projection is still evaluated under it, so the snapshot stays consistent. The ToArray on the filtered target collection must stay, because the comment says the collection is not changed while it is enumerated. I'm only touching locals whose sole purpose is being passed on immediately. Temporaries that a comment explains, like the LHM fanSensors list used to pair controls, stay as they are.

The same pattern shows up elsewhere, and I'll treat it the same way. That covers the failed-provider message, HandleConfigIdentifierChange, the LHM control-sensor list, the config file listing, the cache serialisation calls, and the file paths passed to TryReadState. Evaluation order is unchanged in every case. Arguments are still evaluated before the call, and in TryLoadFromCache the path is built before the short-circuiting && just as it was before. Other files with the same habit may deserve a look too, but only where inlining keeps the expressions readable.

No new behaviour needs a test. The existing tests should still pass. They should check that temperature sensors are not saved while fan sensors and controls are, that unmatched items receive a config carrying their name and identifier, and that cache writes produce the same JSON and return values.